The Warnings, Errors and Messages getters, which appear twice in this file, return a null cast to their own type when there is no parent. The casts add noise without adding meaning. Readers should see a plain null return, with the same behaviour as now.

Two classes in the RenreTor namespace each have Warnings, Errors and Messages properties. Each getter checks whether mParent is null. If it is, the getter returns null cast explicitly to WarningMsg, ErrorMsg or MessageLog. Otherwise it returns mParent.WarningsList, ErrorsList or MessageList. The declared return type already fixes what type a null literal converts to, so each cast is redundant. It makes a simple guard look as if some deliberate conversion is going on.

I'm dropping the cast in all six getters and leaving the null check, the parent forwarding and the property signatures alone. In the second class the guard stays split across two lines, and I'm not reformatting it. That keeps the change to the casts only. The compiled result should be identical, so behaviour is unchanged: no parent still gives null. A test only needs to confirm that each property returns null when there is no parent and the parent's list otherwise. The code should also build cleanly, with no overload-resolution surprises, because the return type is explicit.